PlayerData's loader is named GetBoardAttributes even though it initialises player state, and the code relies on bare magic numbers such as item index 0 for lives. The names should say what the code does, so it reads clearly and can be maintained more safely, with no change in behaviour.

Today PlayerData.Awake calls GetBoardAttributes, which returns early once m_bInited is set and otherwise loads the player's state. The name is misleading, so I'll rename it to GetPlayerData. Its public callers also have to change: GameController.Awake and the new-stage path in BoardController. I should search for any other callers before renaming. In the gold purchase path, the check `_item == 0` is what makes the lives count go to AddLives. I'll compare against `(int)ConstantObj.ItemIndexes.Life` so the intent is visible. That assumes that enum member equals 0, which I need to confirm, or the lives purchase breaks.

While I'm in the file, the life-refill code converts NextLifeUpTime through a temporary DateTime only to pass it to GetRemainedTimeString. I'll pass the converted value straight in. The order of operations is the same: NextLifeUpTime is set first and then read back. A test should pin down two things. Buying the life item with gold still adds GoldItemCounts lives and deducts the price. The remaining-time string after a refill matches what it was before.